Several local names in the app describe the wrong thing, which makes the login and startup code hard to follow. In the login view model, the value returned by the login call is a LoginModel but is named userModel, right next to code that assigns App.UserModel, a different type. Startup code names a local after its type and a caught exception after the Exception type, and the friends list loader is called GetFriendsPhotos although it loads friend users. Names should say what they hold, and the app's behaviour must not change.

In the login view model, OnLoginClicked awaits Login() and keeps the result in a variable named userModel. If it is null, it becomes a placeholder whose StatusMessage is "Unknown failure". If the StatusCode equals StaticValues.Success, it sets App.UserIdentifier and App.UserId from the object, then loads App.UserModel through DataAccessModel.GetUserModel. Otherwise it shows an "Invalid Login" alert that includes the StatusMessage. Login() also uses userModel three ways: as the default result, as the request payload built from UserId and Password, and as the deserialized response or the exception fallback. Every one of these values is a LoginModel.

The problem is only in the names. The variable userModel sits a few lines from App.UserModel, which is a UserModel loaded separately, so a reader can easily take the login response for the user profile. Renaming the local to loginModel in both methods matches its type and separates it from App.UserModel. I am doing a plain rename, not reworking the methods, so the behaviour stays the same: the same Preferences keys, "useridentifier" and "userid"; the same messages; status 100 with "No network connection" when there is no network; and the same order of assignments before the shell switch.

The same kind of confusion shows up in other places, so I am fixing them together. In App, a local declared as UserModel UserModel hides the static App.UserModel property. A comment there already has to explain that the check uses a local and the static is assigned later, so the local becomes userModel. The catch variable named Exception becomes ex. A helper that reloads the profile calls its temporary tempResult, and userModel says more. FriendsViewModel.GetFriendsPhotos loads friend users, so it becomes GetFriendUsers. Because that is a method rename and not a local one, every caller has to change: the friends page's OnAppearing, and the constructor comment that names the method. Any other callers in the project still need a search before I finish.

The edge cases are mostly about the compiler. In OnLoginClicked the rename has to cover the null check, the success condition, each property read and the alert, or the build breaks, or a stray reference binds to something else. In App, after the local is renamed, the later uses of UserModel in that method refer to the static property. I need to check that each one was meant to be the static, and that no use that should have stayed local ends up pointing at it. The same check applies in the SetApplicationSettings catch block, where UserModel?.IsLogging is the static property both before and after the change.

Since nothing is meant to change in behaviour, tests should cover the observable results. A successful login response sets App.UserIdentifier, App.UserId and both preference keys from the response. A null body produces the alert text "Login failed. Unknown failure". An exception surfaces its message. No connectivity gives status 100. The friends page still fills FriendsViewModels when it appears.